Opening a player's photo album fails before the album screen is usable. Initialising the main UI dereferences the album's UI data, but nothing ever gives it a value. The album should open cleanly so photos can be shown, liked and reported.

In GUIPhotoAlbum, the m_uiData field is declared as null. OnInitMainUI calls AddEvent, then immediately calls m_uiData.Init(m_UIObject) and sets photoDetailPanelGO_Active. An existing comment already says the field is never assigned in this class, so it has to be set before this runs. I find nothing that sets it, so the first call throws a null reference. The album screen never finishes initialising, and its report button and detail panel never work.

The simplest fix is to build the PhotoAlbum_UIData instance where the field is declared. Creating it inside OnInitMainUI is the other option, but then the photoAlbumDetailPanel getter and any other early reader could still see null. I'll remove the stale comment. A test should open an album, check that the photos load, like one, then press the report button and confirm the report screen opens and sends the report.